On the title screen, once the scores popup is closed with its close button, the scores button ignores further clicks and the Android back key (Escape) no longer opens the quit prompt. Closing the popup should return the title screen to normal: scores can be opened again and back still offers to quit.

Right now goTo clears canClic on the pressed button, and Update bails out while it is false. Nothing sets it back, so btScore is dead after one use. goTo also always sends switchScripts false to the Main Camera. The "close" path does the same, so whatever the camera hosts stays switched off after the popup goes away. That is probably the Escape handler that opens popupQuit. Both symptoms come from the close path not undoing what opening did.

I'll pass sceneToLoad == "close" to switchScripts, so closing turns the camera scripts back on and every other destination still turns them off. In the close branch, after destroying "scores", I'll set canClic back to true on btScore's gotoScene. I'm not removing the canClic guard, because that would allow double-clicks on buttons that load scenes. The title test should check that btScore opens the popup again after btClose, and that Escape then brings up popupQuit.